The execution service and its handler refer to provider types that our provider enum cannot represent: OneDrive, Google Drive, Veritas and EnCase source servers, eDiscovery SharePoint, public folders, Lotus Notes shell, Amazon S3, Dropbox, Box, Teams, SharePoint Online and others. None of the existing fifteen members means any of these, so such providers cannot be named or carried through the web layer. The enum should gain one value per missing provider, named and string-labelled the way the execution side names them, while existing values stay unchanged.

Today the enum is marked as flags and runs from 1 to 15, ending with PDF = 14 and Download_MBOX = 15. Each member has an EnumString label. The execution handler's source/destination matching is being moved onto the existing members: Google_GSuite, Microsoft_Office365, Microsoft_Office365_Archive, Microsoft_Exchange, PST, Google_GVault and MBOX. That handles the pairs the enum already covers. The remaining provider names the service uses have no counterpart here, and I should not force them onto existing members, because none of them means the same thing.

I am appending nineteen members, numbered 16 to 34, and giving each an EnumString equal to its name. I keep existing numbers untouched because stored or exchanged values probably depend on them. Appending is better than renaming existing members to match the service, since that would break every current caller. Names such as OneDirve_GCCH and PROJWebDated have an unclear form, but I keep them exactly as the execution side spells them so lookups line up. I update the summary to say the range is now 1 to 34. The enum still carries the Flags attribute with sequential values, but OR-ing members no longer always yields another member's value; for example, 16 | 1 gives 17, but 34 | 1 gives 35, which is no member. Comparisons on this type should use equality, and any HasFlag use probably needs a look.

The sibling enums for item types, job stages, statuses, modes, run types and product types gain members in the same way, so this belongs with them. A test should fix every new numeric value, confirm the old values 1 to 15 are unchanged, and check that each EnumString label maps back to its member.